When the SQL editor window opens, the split between the query text box and the results grid uses a fixed pixel value set before the window has its real size. That value can be out of range or badly proportioned. The query editor should instead start at roughly the top third of the available height.

Right now spcEditor gets SplitterDistance = 150 in its object initializer, together with Dock = DockStyle.Fill and Orientation.Horizontal. At that moment the SplitContainer still has its default size, not the space it will fill. A horizontal split at 150 pixels may be more than the container's height at that point, so the setter could probably throw or be clamped. Even if it is accepted, 150 pixels has no relation to the form's 780 by 520 client area. The real problem is timing: the distance is applied before docking has sized the control.

I drop the value from the initializer and set it in the form's Load handler to spcEditor.Height / 3. By then layout has run, and Height reflects the docked size. Setting it later in the constructor, right after ClientSize, could work, but I would be relying on layout having already run, and Load is the first point where I know it has. Height / 3 should sit well inside the panel minimum sizes at this form size. A test should open the form and check that construction does not fail and that SplitterDistance is about one third of spcEditor.Height.